When loading the schema mapping file fails, for example because the configured folder is wrong or the file is missing or bad, the singleton is stuck with an empty document for good. Every later call gets that unloaded document instead of trying again. After the problem is fixed, the next call should load the file properly without a restart.

Today, inside the `_factory == null` check, the code assigns a fresh `XmlDocument` to `_factory` before reading `SchemaMappingFolder` from the app settings and calling `Load` on `Path.Combine(lPath, "SchemaMapping.xml")`. If the settings read or `Load` throws, `_factory` is already non-null. Every later caller then skips initialisation and uses an empty document. It also skips the EventLog entry written after the load.

I will build the document in a local variable and assign it to `_factory` only after `Load` returns. A failure then leaves `_factory` null, and the next call tries again. The other holders in the library have the same flaw: the functoid data, the dictionary config and the SYMPHONIA message factory. They get the same treatment. A test should break the load once, then fix the file, and check that a later call returns a loaded document rather than an empty one.